The XML doc comments on three overrides in the Flapping Bird movie class name the wrong `MenuMovie` members as their callers. `flushInstructions`, `createInstructionsSprite` and `getGame` all say they are triggered from methods that no longer drive them, `initInstructionsSprites` and `initGameScene`. The generated API docs and IDE tooltips therefore send readers to the wrong place. Each summary's cref should point to the `MenuMovie` method that actually invokes the callback.

The overrides in this game-specific movie carry summaries whose `<see cref>` targets are stale. Both `flushInstructions` and `createInstructionsSprite` cite `MenuMovie.initInstructionsSprites`, and `getGame` cites `MenuMovie.initGameScene`. Going by the call flow in `MenuMovie`, the instruction cache is flushed when the player returns to the main menu from the instructions screen, which is `returnToMainMenuFromInstructions`. Procedural instruction sprites are requested while instructions are being added, in `addInstructions`. The game instance is fetched in `initSceneStartGame`. I still need to open `MenuMovie` and confirm each of these callers before editing.

The fix is documentation only. I rewrite the three cref attributes and leave the method bodies and signatures alone. Behaviour stays exactly as it is: `flushInstructions` still just calls the base, and `createInstructionsSprite` still documents a `null` return. I could drop the cref links and describe the callers in plain text, but that gives up the compiler's cref resolution. Keeping cref means a future rename triggers a doc warning instead of leaving the comment silently wrong again.

Other game movies in the project probably copied the same boilerplate summaries and may cite the same outdated methods, so they deserve a look. They are not changed here. No runtime test applies. The check is that the build produces no unresolved-cref warnings for these members, and that each referenced `MenuMovie` method really calls the override it is linked from.